The view layer still reaches into the facade through older access paths. Requirement definitions come from `Facade.TownHall.Requirements`, and prefabs are loaded through `Facade.AssetRepository.LoadPrefab`. The facade now exposes definitions through `Definitions` and loading through `ResourceManager`, so this mediator should use those entry points as well. Other view classes are being moved onto the same API, and the view layer should go through a single, consistent set of accessors.

In `OnRegister` this mediator looks up six requirement definitions by id: 9824, 9849, 9850, 9848, 9818 and 9819. It does this through `Facade.TownHall.Requirements.TryGetDefinition`, before it calls `base.OnRegister()`. The comment says `OnState` relies on `OnRegister` having run before any notification arrives. Later, when no `loadJob` is pending, it requests the display object with `Facade.AssetRepository.LoadPrefab<GameObject>(displayObjectName, SetDisplayObject, true)`. The sibling views are moving to `Facade.Definitions.*` for lookups and to `Facade.ResourceManager.Unity3dAssetBundleFileLoad<GameObject>` for asset loads. This file should follow them, not keep its own access path.

The change is a straight swap of accessors. The lookups stay in `OnRegister` and still run before the base call, and the ids stay the same. I would not move the lookups into `OnState` lazily, because the existing ordering comment already covers that case. The load keeps the same callback and the `true` flag, and I assume the new loader has the same callback signature and that its returned job can be stored in `loadJob`. That is still worth a look. I should also confirm that `Definitions.Requirements.TryGetDefinition` returns null for an unknown id, the way the old lookup probably did. A test should check two things. The six requirements resolve after registration, before any notification. And a second load request while `loadJob` is set starts no new load.